Accepting another player's trade offer does not lead anywhere usable: the client answers the offer, but no trade screen opens, so the two players cannot exchange anything. When the player accepts at the offer prompt, the trade window should open with both sides' panels. The other side's offer and confirmation should show there, and after the player's own acceptance the exchange should complete, with the taros arriving in the player's balance. Player-to-player trading is a core feature, and it needs end-to-end coverage against a second connected client, like the existing duel test.

Today `TradeOffer_OK` in `GameFrame` builds the accept packet from the offer, sets this player as the requester and sends CL2FE_REQ_PC_TRADE_OFFER_ACCEPT. That is all it does. Its comment assumes the server "then opens the trade for both". When TRADE_OFFER_SUCC comes back, though, there is probably no trade mode running on the client to receive it, so nothing appears. The fix belongs where the accept is sent. After sending, I switch into the trade mode and start it on the offer itself. `cnTrade.Init` takes the offer's packet type as the marker of the side that received the offer, so I pass that type and the offer object through `CnEvent`. The server's TRADE_OFFER_SUCC then lands in a mode that already knows who it is trading with. I'll update the doc comment to describe this order.

The alternative would be to open the mode only when TRADE_OFFER_SUCC arrives. But Init needs the offer and the receiving side's identity, and the accept handler already has both. Opening there keeps the two sides symmetric with how the offering side behaves.

Once the trade panel is actually reached, two neighbouring problems probably surface. First, `Panel_Trade.userCamera` and `Panel_Trade.ownCamera` are registered in `ClientScene` with only `Camera`. They render the two characters, just like the vendor and enchant NPC cameras, so they need `cnCharRenderCamera` too. Second, `CacuPopup` is the keypad used to put taros into the trade. It checks for popup type by the bare number 5, both when setting up its stack and when drawing. I'll use the named `ePopupType.eTrade` in both places and state in the comment that the trade is its only caller, so the setup and draw paths cannot drift apart.

For the test, I'll reuse the duel test's setup. `EnterBoth` places "bo Lee" next to the client's player. Then the second client sends a CL2FE_REQ_PC_TRADE_OFFER from bo to cy. The offer prompt is a message box that appends its time left below the text, so matching the exact text is fragile. I'll add a small helper that runs up to 300 frames until some frame text starts with the given line. The duel test can use it too, in place of its two-step wait-then-contains check.

From there the test works like a player would:
- The menu key opens the dialog, and the test clicks Accept.
- It waits for "MY OFFER" to show that the trade opened, and checks the log for the incoming TRADE_OFFER_SUCC.
- bo registers 120 taros and confirms.
- The test waits for the client's "ACCEPT" button and clicks it.

What must be pinned down is the outcome, not just the UI. To know the expected total, the class constructor sets the server's `StartTaros` to 500. The test then frames until `cnOwnAvatarStatus.iTaros` reaches 620, up to 200 frames, and asserts it.

Edge cases to watch: the offer can time out while the test is navigating, so the waits stay short. Only bo moves money, so 620 is unambiguous. Because the constructor applies the 500 starting taros to the whole class, I need to check that the duel test does not depend on the default amount; it probably doesn't.